Sort direction is modelled by several overlapping enums (DefaultSortDirections, SortDirections, and a priority type used on sortable fields), so view models express the same idea in different ways. I want one direction type used everywhere, while the product list still sorts by Description1 ascending first.

Today the product list marks its Description1 column with Domain.Enums.SortPriorityTypes.High. That is probably how it made Description1 the initial sort key. Meanwhile the product transaction rows view model builds its fields with DefaultSortDirections and later toggles them with SortDirections. So three types stand for the same notion. I am collapsing them into a single Domain.Components.Sorter.SortDirection. For the product list, the natural equivalent of "high priority" is to give Description1 an explicit Ascending direction, in the same direction argument the transaction rows set to Descending, though without the third argument they also pass.

Renaming in place would have been narrower. But a priority that only implies a direction is what makes these call sites hard to read, so the direction should be stated where the field is declared.

Every other use of the old enums and of the priority type needs updating. That includes the transaction rows' date-bound branches, which set both keys together. I still need to check whether anything else reads SortPriorityTypes.

A test should pin down two things: the product list initially orders by Description1 ascending, and the transaction rows still switch DocumentDate and Id between ascending and descending together.